When registration fails because the account already exists, the form shows an error but then carries on as though it had succeeded: it sets the session email and password and creates folders. Registering also never creates the member's public profile folder under the member name on the web host. So the profile page has no place to live. A failed registration should stop there, and a successful one should set up that profile folder too.

Inside the registration handler, the Try that creates the account's remote folder catches any exception. It assumes the exception means the account already exists, shows "Account already exists!!" and sets lblStatus to "Registration failed!". Then execution falls out of the End Try and goes on to assign PlayaEM and PlayaPW and run the rest of the setup. The fix is to leave the sub right in that Catch. I'll use Exit Sub there rather than wrapping everything after it in a flag check, because nothing after it should run on failure.

The later Try already makes several directories, each with a separate FtpWebRequest and MakeDirectory call. I'll add one more in the same style for the public playaz directory named after txtReg2, the screen name. That matches how the "open in browser" URL is built from PlayaSN. It sits inside the existing empty Catch, so a folder that already exists won't break registration. A test should check two things. Registering with an existing email leaves no new member files and no mail. A normal registration still creates the member folder and mails the password.